Skill and projectile listeners apply buffs by raw numeric ID, and the same magic numbers (2911201 for poison, 2011001 for fire, and others) are copied across many files. That makes the code hard to read and error-prone to retune. Every buff reference should read as what it is and come from one shared place, so a buff ID can change without hunting through every listener.

In the Spider listener, OnHit_Attack1 and the poison explosion handler both call Skill_AddBuff(false, 2911201, 1). Nothing in the call says this is poison. The same literal shows up in the mushroom, stuff and poison projectile listeners. 2011001 (fire), 2011002, 2011003 and 2091001 are scattered the same way. I want named constants on Config (BUFF_POISON, BUFF_FIRE, BUFF_FROZEN, BUFF_FROZEN_BOSS, BUFF_FURY) so each call site reads as intent and the IDs live in one place. I'm not using a per-listener serialized field like ProjectileSkillListener_Blast's buffId. That field's default becomes Config.BUFF_FIRE, but a field per class would still scatter the defaults.

The constants must keep exactly the current values, so behavior stays the same: same ID, same stack count of 1, same hit, effect and audio calls. Because Blast.buffId is a field initializer, the constant has to be a compile-time const or static value. Any remaining literal uses elsewhere still need a look. A quick check should confirm that Config.BUFF_POISON equals 2911201 and that the spider attacks still apply it.